In the apply import code, two lookup loops keep the pending applications that match a user in a variable named `dr`. The name gives no hint of what it holds, which makes the matching logic harder to follow for whoever reads or changes it next. The variable should read clearly, with behaviour unchanged.

In two places in this import class, the code filters `dataList` for entries whose `Username` matches the current user and whose `AuditState` is 0, calls `ToList()`, checks that the count is greater than zero, and takes the first element as `modelSet`. The comment above the first loop says so plainly: only a pending application of the same user is matched, and with several matches only the first is used. The result is still named `dr`. That name tells the reader nothing about what is being collected, and it probably looks like a data row, which it is not. I am renaming it in both spots to `pendingApplies`, so the name states the filter condition: pending applications for this user.

This is a local rename only. The predicate, the `Count > 0` check and the use of index 0 all stay the same, so the skip-when-no-match and first-match-wins behaviour is unchanged. I am not touching `modelSet`, `certificateUsers` or the existing Chinese comments. Each `dr` is local to its own loop body, so no other code refers to it. A compile and the existing import tests should be enough, and no new test is needed for a rename.